When an asteroid takes a hit, the debris it sheds always flies off with the same depth speed, so every piece drifts the same way along Z and the effect looks flat and repetitive. The depth speed should vary randomly per piece, the way the X and Y speeds already do, and a test should catch any return to a constant value.

In the asteroid's damage handling, x and y come from world.r.Next(-20, 20), but z comes from world.r.Next(5, 5). With equal bounds Random.Next just returns 5, so every "debree_asteroid" particle gets a Z velocity of exactly 5. The fix is to draw z from Next(-5, 5) instead, so pieces scatter in both directions along Z at a similar scale to before. I am keeping the call in the same form as x and y and not switching to NextDouble-based floats. Because the upper bound of Next is exclusive, the new values run from -5 to 4. That means 5 can never come out, so a test asserting its absence is deterministic and not flaky.

For the test, I want a helper that reaches into Game1.graphicsEngine by reflection. It should look up the "debree_asteroid" index in particleSystemDictionary, take that system from particleSystems, and read the Z component of each vertex's velocity in particleVertices. It covers the first 4 * nParticles entries, four vertices per particle. In the existing rock-damage test, after the non-lethal hits, I will assert there are 12 such entries and that none of them is 5.